Opening the profile sync screen currently replaces whatever page is shown in the main area, so a user in the middle of the settings page loses it. Users want the sync screen to open alongside the main content and to close again from the same action. That way, after a profile download, the settings page can be reopened and shown next to the sync screen.

Right now GotoConfigSync calls _regionManager.RequestNavigate on "MainRegion" with ConfigSyncView. That swaps out the current main page. There is no way to dismiss sync except navigating somewhere else, and anything that wants to redisplay settings after a download ends up fighting over the same region. The fix is to give sync its own region beside MainRegion and make the command a toggle. I'll add an observable IsSyncOpen flag and flip it on each invocation. I only navigate "SyncRegion" to ConfigSyncView when the flag turns true. On close I just hide the panel instead of navigating away, so the view's state probably survives a reopen.

The window XAML needs a "SyncRegion" host whose visibility is bound to IsSyncOpen. That isn't part of this file and still needs a look. A test should pin down three things: the flag alternates on repeated calls, navigation to SyncRegion happens only on opening, and MainRegion is never navigated by this command. I'll also update the header comment to describe the panel.